The search helpers for employees, stamp functions, devices and time entries now take differently named parameters, and the class that creates time entries and imports punches from a terminal no longer builds against them. The calls need to match the current search API without any change in behaviour. A new entry still gets its user and stamp function. An import still sees hidden and hardware-relevant functions, still drops punches of unknown or inactive users, and still skips punches already stored for the same device. Importing from terminals depends on this class.

This class has six calls to the search helpers. When it creates a single entry, it looks up the user by ID and the stamp function by number. If no stamp function matches, order, step and cost centre stay null unless the caller passes them in. When it imports terminal punches, it loads the device and all stamp functions and filters those through BcGeräte.FiltereStempelfunktionenNachGerät. For each punch it then looks up the employee by terminal user number, active users only. Before it creates anything, it checks whether an entry with the same user, time, function and device already exists. Every one of these calls still uses the old parameter names: pBenutzerID, pFunktionsnummer, pGeräteID, pBenutzerNr, pNurAktive, and pAusblenden together with pHardwareRelevant.

The cause is the reworked signatures, not anything in this class. Other callers show the same pattern. The OA200 device now passes pGeräteBenutzerNr, and the inactive-login check passes positional arguments whose types have changed. In the new naming, the ID lookups take pID and the stamp function lookup takes pNummer. The employee lookup takes pGeräteBenutzerNr and pAktiv. The time entry lookup takes pMitarbeiterID, pStempelfunktion and pVonDiesemGerätID, while pZeitpunkt keeps its name. I keep named arguments rather than switching to positional ones like the inactive-login check uses. The signatures are long and full of nullable values of the same type, so positional calls would hide a swapped argument.

The stamp function load needs the most care. The comment says hidden and hardware-relevant functions are both loaded on purpose, so that a punch with a hidden function can still be imported. The old call asked for that with two flags. The reworked SucheStempelFunktionen seems to have no such flags, so I call it with no filter at all. Whether an unfiltered call really returns hidden and hardware-relevant functions still needs a look at its implementation. If it filters them out by default, punches would silently stop importing. The same applies to pAktiv: true, which must keep meaning "active only" and not "any state".

The import of Cytanex4.Common.Verfahren goes away, probably because nothing in this file uses it any more. I should confirm that before removing it. The remaining code paths stay as they are: the early return for an empty list, the skip when the function does not belong to the device, the skip for unknown users, and the duplicate check with Any(). Other callers of these helpers in files I am not touching here probably need the same renaming, and a full build will show them.

A test should pin down behaviour, not names. Importing punches with a function marked hidden should still create entries. Importing the same punches twice for the same device should create them only once, and a punch from an inactive or unknown terminal user number should create nothing. For the single-entry path, a test should check that an unknown user ID gives an entry without a user. It should also check that a known function number fills order, step and cost centre when the caller does not pass them.